When a field parameter is loaded into the dialog, the Z field size box stays empty, and the Y box is filled twice. Any stored Z size is lost: reading the dialog back gives Z as 0 unless the user retypes it. The Z box should show the stored Z size, as X and Y already do.

The constructor fills the size boxes from the FieldParameter, dividing by 1000 to turn micrometres into millimetres. The third assignment is a copy-paste slip: it writes FieldSizeY into tbFieldSizeY a second time and never touches tbFieldSizeZ. The reading code then calls double.TryParse on tbFieldSizeZ.Text, finds it empty, and leaves fieldSizeZ at 0. The comment there even describes that outcome as if it were intended. The fix is to fill tbFieldSizeZ from FieldSizeZ / 1000 the same way as X and Y. I also drop the comment's remark that Z has no default, because after the fix it would be wrong.

The behaviour of failed parses stays as it is: an unparsable box still leaves its size at 0. A test should load a FieldParameter with a nonzero FieldSizeZ and check that the Z box shows it in mm. Reading the dialog back with the boxes unchanged should return the same Z. This probably needs the WPF harness, since these windows may not load in the plain test project.